When the trace writer shuts down, it aborts its background thread. The abort can cut off a write partway through, and messages still sitting in the queue can be lost. Shutdown should instead let every message queued before the stop request reach the log file. A lingering trace thread should also never keep the process alive.

Right now, shutdown sets m_bThreadExit and then calls Thread.Abort on m_traceThread if it is alive. The comment there admits that this can stop run in the middle of a file write, and CloseLogFile only flushes whatever is already buffered. Anything still queued is dropped. The loop in run also tests m_bThreadExit at the bottom, after it has taken the queue. If the flag is set just after the swap, messages pushed in between never get another pass. Abort is also deprecated and unreliable.

My plan is to make the shutdown path call Join instead of Abort. In run, I'll capture the flag into a local bExit at the top of each pass, before the sleep and the queue swap, and loop on that local. Once the flag is seen, exactly one more full pass drains everything queued before it was set. Because the thread no longer gets killed, I'll mark it IsBackground when it is created, so it cannot block process exit if shutdown is skipped. CloseLogFile then runs after the thread has finished, with no concurrent writer.

The listener-based trace thread needs the same loop change. Its RemoveAllListener call also has to move after the Join, so listeners are not closed while a batch is still being delivered.

A test should push messages, stop immediately, and assert that all of them appear in the file. It should also check that stop returns when the thread is already dead.